In the SDCT configuration value object, assigning a list property back to itself wipes its contents. The conversion profile list, the schema-namespace-to-local-folder list, the organization email list and the predefined subject officer list all have this problem. Code that reads a list, changes it in place and writes it back, or simply reassigns it, ends up with an empty list and loses configuration. Self-assignment should keep the entries. Assigning a different list should still clear the old one, and the modified date should still be renewed.

Each of the four list setters calls its clear method first, then stores the incoming value, then calls RenewalModifiedDate. The clearing is deliberate, according to the comment on the conversion profile setter: a caller still holding the old list should see it empty. When the incoming value is the same object as the stored field, though, clearing empties the list being assigned. The field then points at that now-empty list. The existing comment even says so. It is a natural thing to do after editing through the getter, and the data silently disappears.

The smallest fix is to skip the clear when the value is reference-equal to the current field, and keep everything else as it is. I use object.ReferenceEquals rather than Equals because the question is identity, not content. A list type with overridden equality could make a distinct but equal list skip the clear and break the "old holder sees it empty" contract. I also considered removing the clear altogether, but that would change behaviour that callers may rely on. A null value differs from a non-null field, so it still clears the old list as before. I keep RenewalModifiedDate unconditional, since a self-assignment after in-place edits is probably meant to mark the object modified. I update the comment to match.

Tests for each of the four properties should check three things. Reassigning the same instance keeps its items. Assigning a new list empties the previously held one. The modified date is renewed in both cases.